The label stock picker in the label creation wizard does not compile. It uses stock-list members that do not exist yet, and its dialog-result check does not resolve. The project needs to build again, and the unfinished stock behaviour should stay clearly marked as outstanding under issue 8.

The new-stock handler creates a StockDefn and calls ShowDialog. It treats any result other than Cancel as accepted. On acceptance it calls addANewStockToKnownList, and the form probably also relies on getSelectedStock and showPreviewDetails. None of these are defined in the class, so the build stops. The Cancel comparison uses the partial name Windows.Forms.DialogResult, which probably depends on project-level imports to resolve. I will write System.Windows.Forms.DialogResult, the same full name that StockDefn.ShowDialog's return type uses. The comparison itself does not change.

For the missing members I will add bodies that throw NotImplementedException("issue 8"). An empty body is not an option: if getSelectedStock returned Nothing, callers would carry on with no stock and the bug would surface far from its cause. A throw fails at the exact point that is unfinished.

Other forms need the same kind of fix, such as the stock definition form and the external-source link form. I still need to check whether selectAStock exists.

A test should pin down two things. The project builds. Accepting a new stock raises NotImplementedException with the text "issue 8" instead of quietly doing nothing.